When a sub-object row such as a tenancy is deleted and the server can't be reached, the local record is already gone, so the server never learns of the deletion. The local record should stay until the server has been told.

At the moment the method reads the rows to be deleted into a DataSet with `_ExecDataSet(sql)` and then runs `sqlDelete` straight away, before anything has gone to the server. After that it renames the table, adds the user log table and calls `InstantUpdate(local)`. If that call fails because the server is down, the local rows are already gone. That leaves nothing to retry from, and the deletion is lost. The fix is to run `sqlDelete` only after `InstantUpdate` returns. I assume `InstantUpdate` throws on failure, which means the local delete is skipped and the record survives. That needs checking. If it reports failure through `rsp` instead, the delete would still run.

Once the delete is moved, I also need to handle an empty result. Today `local.Tables[0].TableName` would fail, or an empty update would be sent, when nothing matched. So I return early if there is no table or no rows. The J10 test should cover both paths. With the server unreachable, the local record should remain after a delete. With the server up, the record should be gone both on the server and locally.